The protocol manager extensions no longer build against the reworked protocol manager client. The client contract now returns task and session identifiers through out parameters, and the client factory no longer takes a class name. Protocol, Product and Result are now ambiguous names. The extension code that connects, executes protocols and reads results needs to compile and behave as it did before.

Today the extension calls `pc.Execute(ToExecute, ref taskID)` and `pc.Connect(sp, ref sessionID, ref ss)`. It creates the client through `ClientFactory<Client>.Create(ToExecuteFor.ClassName)`. The new proxy declares `Execute(Protocol, out Guid)` and `InitiateSession(..., out Guid, out SessionStatus)`, and `Client` only has parameterless or attribute constructors. So a `ref` argument no longer matches the signature, and the class-name overload probably no longer fits. I switch those call sites to `out` and call `Create()` with no arguments. The empty-GUID check after Execute stays as it is, since `out` still assigns taskID. The `taskID = Guid.Empty` initialisations become redundant but harmless. The retry loop around Connect keeps its shape. I should check whether Connect itself uses `out` in the client, as the proxy's InitiateSession does.

Names like Protocol, Product and Result now collide, probably because other referenced namespaces also define them. Rather than fully qualifying every use, I add using-aliases inside the namespace, where the session-side file instead adds its aliases at file level, above its namespace. Dropping the class name from Create means ToExecuteFor.ClassName no longer picks a client type, and I should confirm nothing relied on that. A test should pin down that synchronous execution with an empty returned task ID still reports success.